Three problems in the report-model code need fixing. First, status verification always asks the base check to show a dialog, even when the caller asked for no dialog. Second, importing positions from XML crashes when extended reporting is on and a row lacks one of its symbol elements (Dzial, Rozdzial, Paragraf, P4) or has it empty. That row should be logged with blanks instead. Third, the value cache treats keys that differ only by quarter as equal, so a value from one quarter is returned for another. Each quarter must be cached separately.

In the verification method, the early part calls base.WeryfikujStatusy(true) no matter what. The method already receives a showDialog argument, which is clearly meant to control whether the user sees anything. Hard-coding true means a silent or batch verification can still pop up the base status dialog. The fix is to pass showDialog through. I don't expect anything else in that method to change. The ErrorList count taken right after should behave the same, since the flag probably only affects presentation, though I'd confirm that in the base implementation.

The XML import has three log calls that read the symbol elements of a position. Two of them, the "Import wiersza" info line and the "Wiersz ... zaimportowany" success line, only run when rozszerzoneRaportowanie is set. They read xmlNodePozycja["Dzial"].FirstChild.Value directly. If the element is missing, the indexer returns null. If it is empty, FirstChild is null. Either way we get a NullReferenceException. The info line sits outside the per-element try, so one malformed row aborts the whole import instead of being logged and skipped. The error line inside the catch already guards with HasChildNodes. But it still dereferences the indexer result, so a missing element throws from inside the catch handler itself, which is worse.

Rather than copy the guard into twelve places, I'll add one small private static helper. It takes the position node and an element name, and returns the first child's value, or String.Empty when the element or its first child is absent. All three log calls use it. Wrapping the extended-reporting lines in their own try would also stop the crash. But it would hide the symbols in exactly the case where the log matters most, and it would leave the catch-block problem in place. If FirstChild exists but is not a text node, Value is null. String.Format renders that as empty, which is acceptable for a log line.

The helper fixes only the logging. xmlPodajGuidDzialu and its siblings still read the same elements and do their own lookups. I haven't changed them. Whether they handle a missing element well still needs a look, but that is a separate concern.

The nested comparer for _cacheListObject currently orders by _rok and then goes straight to section, chapter, paragraph, financing symbol and column symbol. Its own doc comment admits that the quarter is ignored. So a sorted cache lookup treats Q1 and Q3 entries for the same symbols as equal and can hand back a value cached for the other quarter. I'll compare _kwartal right after the year, returning 1 or -1 in the same style as the existing year checks. Then I'll update the summary to say the order is year, quarter, then the symbol fields. The state date and StanWedlugRb27s mode are still not part of the key. I'll keep saying so in the comment, because that is a known limitation, not something this change addresses. Any cache built with this comparer should be rebuilt fresh, which it is at runtime, so no migration is needed.

Tests should cover four things. The comparer should return non-zero for two objects equal in everything but _kwartal, with the sign following the quarter order. A cache lookup for quarter 2 must not return a value stored for quarter 1. Importing a position with P4 missing, and another with Dzial present but empty, should not throw with extended reporting on, and the log lines should show blanks in those slots. A verification call with showDialog false should pass false to the base status check.